Table detection in the PDF reader throws away real rows when a column marked NumericalOnly holds something that is not a plain number, or when a NoNumber column happens to hold a number. The column descriptions name what the parsers expect, not rules for whether a line counts as a table row. Such rows should stay in the table, and only a Mandatory column without a value should reject a line.

Today IsColumnValueAccepted joins the text of a column's items, trims it, and applies the column's requirement. Mandatory needs a non-empty value. NumericalOnly accepts an empty value or anything decimal.TryParse reads under de-DE with NumberStyles.Any. NoNumber accepts an empty value or anything that does not parse. A line that fails is not treated as a row. So a numerical cell with a unit, a stray character, or another number format drops the whole row, and a text column holding something like an article number drops it too. The enum documentation says this is intended, but it is not what the parsers that use these names need.

I am keeping only the Mandatory check, so NumericalOnly and NoNumber fall through to the default and are accepted. I am not tightening the parsing, because any format rule still cuts off some valid rows. Without those two checks, System.Globalization has no use left here. The XML docs on NumericalOnly and NoNumber need rewording so they no longer promise that lines get rejected. Tests should show that a row with non-numeric text in a NumericalOnly column, and a row with a number in a NoNumber column, are both kept. They should also show that an empty Mandatory column still rejects the line.